The pick-lists in the item editor for discipline, phase, information type and suitability (and similar role and phase lists in the other editors) can show the same choice more than once. That happens when an enum has several names for one value, which is confusing and makes the selection look broken. Each list should offer each distinct value once, in the same order as today. The editor also has to keep building against the reorganised localized-strings and DMS provider namespaces and the current DMS document-selection call, so the browse-for-document command keeps working.

The list properties `Disciplines`, `Phases`, `Types` and `Suitabilities` each cast `Enum.GetValues` to an array and call `ToList()`. `Enum.GetValues` returns one entry per declared name, not per distinct value. So if any of these enums gives a value more than one name, probably for compatibility or a renamed label, the combo box gets two items that compare equal. WPF then shows both, and the selection can jump or highlight the wrong row. The other editors build their `FolderRole`, `Role`, `Phase` and `DisciplineType` lists the same way, so they have the same fault.

The simplest fix is to add `Distinct()` before `ToList()`. It compares the underlying values, and in LINQ to Objects it keeps the first occurrence of each, so the order stays what `GetValues` gives. I don't want to filter with `Enum.GetNames` or hard-code the values, because that breaks as soon as someone adds a member. One edge case remains: for an aliased value, the text shown depends on how the value is formatted, not on which name came first. That should be checked but is not a blocker. In the other editors the `Distinct()` goes before the `EnumVm` projection, so it compares enum values and not wrapper objects, which probably have no value equality.

In the same file, the usings need to follow the moved namespaces: `PwdiProjectPresentation.Messages` in place of `PwdiProjectPresentation.Messages.Ump`, and `PwdiProjectPresentationDms` for `Dms.Provider`. The `SelectDocument` call in the browse command passes `enabled` as `out`. The DMS API probably takes it as `ref` now, so it becomes `ref enabled`, and the `true` it starts with is then an input. A test should bind an enum that has an alias and check that each list has one entry per distinct value, in ascending order.